The trip service is hard to rely on when it is started or bound more than once. Each bind starts another poll thread, so several threads can run the same loop at once. Each start command registers one more trip-state receiver, so broadcasts can be handled twice. The reference-route poll also shares its time cursors with the trip poll, so each one moves the other's "since" values forward and updates get skipped. I want exactly one poll loop and one receiver per service, and each poll to track its own progress.

Right now OnBind creates and starts a new TripThread on every bind, no matter what is already running. The comment there says so outright, while the start path, by its own wording, only starts a thread when none is alive. RegisterReceiver also makes a fresh TripVisitedReceiver and registers it without dropping the earlier one. The fix is to make OnBind check whether TripThread is null or no longer alive before starting one, which matches the start command. RegisterReceiver should call UnregisterReceiver first, so a later registration replaces the earlier one. I still need to confirm that UnregisterReceiver copes with no receiver being registered yet, since the first call happens before anything exists.

The cursor problem is in the poll loop. The trip poll and the reference-route poll both pass locationSince and routeStatusSince by ref to GetLocationsSince. Whichever call runs second therefore asks only for changes since the first call's timestamp, for a different route list, and misses data. Sharing the session is fine, but the cursors have to be separate. I'm adding refLocationSince and refRouteStatusSince. When the reference branch reopens a closed session, it resets only its own pair. The trip branch should probably still reset its own cursors when it reopens the session.

A test should bind twice and check that only one poll thread runs. It should also start the service twice and send one visited broadcast, expecting it to be handled once. For the cursors, with both a trip and a RefRoute set, a vehicle update on the reference route must still reach the reference handling after the trip poll has moved its own cursor past it.